When a battle restarts infinitely, each restart stacks another audio-update subscription on the battle groups, and ending the battle clears only one of them. Death-spawned enemies also stay tracked after dying, even when their pooled objects come back as other enemies. The battle should track only live spawns and have one audio subscription.

Activation subscribes UpdateAudio to every BattleGroup's CountChanged. An infinite restart re-enters this path, so each restart adds another handler, and EndBattle unsubscribes only one of them. The leftovers keep firing after the battle ends. The simplest fix is to unsubscribe UpdateAudio just before subscribing on each group. Removing a delegate that was never added is a no-op, so the first activation is fine, and EndBattle stays as it is. I could add a flag that remembers whether we are subscribed, but that is one more piece of state that can drift.

In the update loop, deathSpawns holds onto spawns after they die. Because enemies are pooled, a dead entry can be reused as an unrelated enemy and wrongly keep the battle from finishing. I'll prune null or IsDead() entries with RemoveAll before iterating. Tests should check that UpdateAudio fires once per count change after several restarts and none after EndBattle. They should also check that a dead death-spawn whose object is reused no longer blocks completion.